In the section classes, the private backing fields behind public properties have meaningless names like fxc, fxd, fxe and fxf. That makes the code hard to read, review and debug. The fields should carry descriptive names matching their properties, with no change in behaviour.

This pier section class keeps four private fields, fxc, fxd, fxe and fxf. They back ShapeName, Location, Rebar and Material through simple get/set accessors. Nothing in the names says which field belongs to which property, so anyone reading a debugger watch or a stack of field references has to go back to the accessors to work it out. I'm renaming them _shapeName, _location, _rebar and _material, the underscore-camelCase form of each property. The same cleanup applies to the other section classes: the polygon-based pier section, Nonprismatic, and the nonprismatic segment class.

I could turn these into auto-properties. But keeping explicit fields keeps the "Private Variables" region intact and matches how the sibling classes are being handled. The public surface stays exactly the same, so callers don't change. Two things still need a look. Reflection or serialization keyed on field names would break, so I want to check that nothing depends on the old names. A simple get/set round-trip test per property is enough.